In ManagedError, the method that hands the native IError back and forgets it is named kwi. The name says nothing about what it does, which makes the dispose and finalizer paths hard to read and review. It should carry a descriptive name, with behavior unchanged.

Today every release path in ManagedError calls kwi: ReleaseResources, and both the disposing and finalizing branches of Dispose(bool). The finalizer reaches it through Dispose(disposing: false). kwi reads m_pError and, if it is not null, gives the native error back once and forgets it, so a later Dispose or the finalizer releases nothing more. The logic is fine. Only the name hides it. I rename it to ReleaseNativeError and update the header comments in both partial files, which refer to it by name. Both Dispose branches make the same call. I could merge them, but I keep the branch structure and the HandleProcessCorruptedStateExceptions attribute as they are, so this stays a pure rename.

The method is private, so callers can only be within the partial class. I still need to search the other parts for any remaining call to kwi so the build does not break. Behavior should not move. A test should pin down two things. First, an explicit Dispose followed by finalization releases the native error exactly once. Second, a second Dispose releases nothing.